In a level where flipping swaps the buttons (campaign level 6), if I hold jump, flip while still holding it, and then let go, the game still treats jump as held. Releasing jump after a flip should let go of it.

This comes up in campaign level 6, where a flip swaps the buttons. The state ends up with Buttons.A still true after btn_Jump is released. My guess is that the input code works out which logical button a physical button stands for by looking at the current orientation at each event. The press happens before the flip and the release after it, so the release probably lands on a different button and Buttons.A is never cleared. I still need to confirm that in the input handling. The fix I favour is to clear the same button the press set, not to look the mapping up again on release. Resetting every button on a flip would also clear the stuck value, but it would wrongly drop a jump the player is still holding.

The test plays campaign level 6 and holds btn_Jump for one step. It then holds btn_Flip for two steps and checks Player.IsUpsideDown. Finally it releases btn_Jump, steps once, and asserts that State.GetButtonValue(Buttons.A) is false and that Errors is empty.